When a timeline drives a local transform, rotation blending can lose the object's base rotation. Unity may return localEulerAngles normalized after they are set. The next frame's comparison then treats the rotation as changed externally and resets the default. Rotations should stay stable across frames.

In the mixer behaviour, each frame computes m_AssignedLocalEulerAngles as the weighted additions plus m_DefaultLocalEulerAngles scaled by (1 - totalWeight). It writes that to m_TrackBinding.localEulerAngles and keeps the computed value. The existing comment says Unity may hand the angles back normalized. So on the next frame the value read from the transform can differ from the stored one, for example 370 read back as 10 or -90 as 270. Code elsewhere in this class probably compares the two to detect outside edits. That mismatch makes it reset the base rotation on the next frame.

The fix I want is to read the transform back right after writing it and store that. The stored value is then whatever Unity reports, and the next-frame comparison sees equal values unless something else really moved the object. I would rather not write my own normalization, because it would have to match Unity's exactly. The comment needs rewording to match. A test should drive angles outside 0–360 and confirm the default stays put across frames.